The dispatch-with-check tests each carry their own private copies of the same small steps: waiting for a form by type name, scanning into a box once it has focus, picking one line, entering a count, picking a row in a list view, and reading stock back from the server. Other test classes repeat the same steps, and the copies have started to drift. For example, one copy selects a list row without clearing the row that arrives preselected. I want one shared version of each step, so every test waits, scans and reads stock the same way and a fix lands once.

This test class drives the picking screens through private static helpers. CekejNa waits until the top form's type name matches. Skenuj gets the named control, waits for it to have focus, then scans. Vyskladni waits for the expected pallet in txtPaleta, scans the pallet and the EAN, and, unless the count is null, hands off to ZadejPocet. ZadejPocet waits for txtPocet to stop being read-only and types the count. Sklad calls BHT_Kont_Prij2_EAN_V2 in mode 16 with a given subtype, asserts status 0 and returns raw DataRows. VObalu and NaPalete index into those rows, and NaPalete casts its field. One test also selects a row of lstHrDoklad inline through t.Na.

The trouble is duplication. The next test class calls its own Vyskladni, ZadejPocet, Skenuj and CekejNa. Another class reads stock with its own Sklad and selects a row with Items[nRadek].Selected = true. That line never deselects the first row, which arrives selected. Each copy is slightly different, and a fix to one doesn't reach the others.

The generic steps belong on Obsluha, because they only talk to the top form, the scanner and the server. I'll add SkenujDo, which has the same body as Skenuj. I'll add a string overload of CekejNa next to the generic CekejNa<T>. It's for form types a test can't reference, and it also waits until the top form is not a message (!JeZprava(Horni)), so a dialog sitting on top can't satisfy the wait early. I'll add Vyber, which sets Selected on every item, true only where the first column matches, so a preselected first row is cleared. Finally I'll add a static StavSkladu that returns each row as strings with the leading hidden id column dropped. The picking-specific steps, Vyskladni and ZadejPocet, aren't general. They stay in VyskladneniTest, and this class calls them qualified rather than keeping its own copies. I'm not putting those on Obsluha because they encode knowledge of these particular screens (txtPaleta, txtZbozi, a lockable txtPocet).

Dropping the id column shifts every index down by one. VObalu moves from r[1] and r[3] to r[0] and r[2], and NaPalete parses r[3] directly instead of casting r[4]. The other class's assertions already compare whole string arrays and r[3] against that class's Sklad. StavSkladu's call has to return the same rows Sklad returned for the same code and mode. Its argument list doesn't match Sklad's exactly, so I need to confirm that the outputs agree for modes 3 and 4. Parsing stays InvariantCulture on the string form. I should check that the DataRow ToString of the quantity column still parses that way. Once the helpers are gone, this file's leftover usings (System.Data, the Linq-over-DataRow code) may have nothing left to serve, so I'll tidy them.

The stricter CekejNa matters in a few spots: where a test expects a message right after returning to a form, and where ZpetNa waits for the form before checking focus. Odpovez should still find the dialog afterwards, because CekejNa only waits and dismisses nothing. Still, I need to look at each place where a message can appear before the target form is on top, or the wait could time out. ZpetNa's own logic stays as it is, apart from calling t.CekejNa.

The tests themselves pin this down. The dispatch scenarios must still pass unchanged with VObalu and NaPalete returning the same values, including (fP3501 - 2) in the "Jiná pozice" row. The document-list test must open KP35-007 through Vyber even though the first row arrives selected. The other class's stock assertions must hold against StavSkladu's string rows.